Creating a GSql command with bound parameters is done by hand in several places. The entity service has its own private helper for it. The named-SQL runtime repeats the same loop that adds each dictionary entry as a parameter, in two spots. This duplication means the binding rules (names without the colon, values as given) can drift apart between callers. I want one shared way to get a parameterized command from a data source name, GSQL text and a parameter dictionary, and every caller should use it. Behaviour must stay exactly the same.

Today the entity service has a private static `Command` helper. It calls `ConnectionHelper.CreateCommand(dataSourceName, gsql)`, loops over a `Dictionary<string, object>`, calls `Parameters.AddWithValue` for each entry, and returns the command. The LOB query, the list query, `Execute` and `Scalar` all go through it. The named-SQL runtime does the same loop inline after `CreateCommand` in two methods. So the same logic lives in three places.

The natural home is `ConnectionHelper` itself, as an overload of `CreateCommand` that takes an `IDictionary<string, object>`. It sits next to the existing two-argument version, which already decides whether to open an owned connection or join the current transaction. The overload delegates to that method and then adds the parameters. That keeps connection and transaction behaviour identical, and callers with either `Dictionary` or any other dictionary type can use it. The other option was to make the entity service's private helper internal or public and call it from the named-SQL code. That would couple the two services for something that is really a connection concern, so I'm not doing that.

Once the overload exists, I delete the private `Command` in the entity service and point its four call sites at the overload. In the named-SQL code I pass `bound` straight into the two call sites and drop their loops. The overload's doc comment should note that names are bound without the `:` prefix, as the callers already produce them. An empty dictionary should just give a command with no parameters, as before. A test should check that a command built through the overload carries each key and value, and still takes part in an ambient transaction when one exists.